The Graeffe root finder gets a polynomial with zero constant term wrong. For x³ + 3x² − 10x it should report 0, 2 and −5, with info 0, in both the real and the complex mode. Today the zero root does not come out as exactly 0.

In solvemagic2, each root whose two ends separate is computed as −1 / (c_(k−1) − c_k), where c_j = (ġ_j / g_j) / 2^renorm. In real mode z_re is −1/dRe and z_im is 0; in complex mode both parts come from d2. When the constant coefficient is 0, g_0 stays 0 through the iterations, so c_0 is unbounded. That is probably why the root at the low end comes out as a non-finite or garbage value instead of exactly 0, which is the limit of −1/(c_(k−1) − c_k). The fix I prefer is to check for the case directly rather than rely on floating-point limits. When next[k−1] is log-magnitude −GRINFINITY (isinf returns −1), I write 0 to both z_re and z_im. The other root formulas stay as they are.

The doc comment needs a line about this case. For tests, I solve x³ + 3x² − 10x with realflag 1 and realflag 0, using an all-zero derivative input, which the existing call does not use. Each run should give info 0 and the roots 0, 2 and −5 exactly.